In the text-service chat, asking the robot currently does nothing visible. The knowledge-center robot requests (the CN one and the other regions) and the chat-file robot request are sent, but their success and error handlers are empty. No reply bubble appears, the loading message is never removed, and nothing is logged. The robot service is also never started on the service side.

Each robot request should end with a reply, or with an empty reply on failure. When the chat-file robot has no usable answer, a whitelisted customer should be passed on to the knowledge-center robot.

Today the three request builders share a shape: knowledge center, CN knowledge center, and chat-file search. Each configures a request through `_knowledgeBaseSrv` and attaches `UseResponseHander` and `Error` callbacks, but both callbacks are empty. The response is thrown away and the loading placeholder stays on screen. Nothing in these handlers records that the customer has talked to the robot, so the chat record's `HasChatWithRobot` flag is never set from here.

For the two knowledge-center paths, the success handler will check `res.Code == "0"`. On success it turns `res.Data` into a `KnowledgeCenterRobotReponse`, by serializing it and then deserializing it through `JsonHelper`, and stores it in `_kcReponse`. On any other code, or a null response, it logs through `LogHelper.ExceptionLog` with the code and `ErrMsg`. Either way it goes to the UI thread through `Dispatcher.Invoke`, calls `RemoveRobotLoadingMessage`, then calls `CreateKnowledgeCenterRobotMessage` with whatever it got, possibly null. The error handler logs `response.ErrorException` and builds the same message with null. I am assuming `CreateKnowledgeCenterRobotMessage` handles null as a "no answer" reply; I need to check that. The two paths are nearly identical. The CN one calls `ExecuteSynch` and the other calls `Execute`. I leave those calls as they are, because the CN call may rely on running synchronously.

Starting the robot service should happen on the first reply only. I will put that in one helper, `RobotServiceStarted`. If `TextChatRecord.HasChatWithRobot` is false and `TextServiceCommand` is `TextServiceStatus.Robot`, it calls `TextCustomerSrv.ApplyRobotService` with the user id, the robot session id, the product code, the token and the two regions. It then sets the flag unconditionally. Setting the flag after the check means later replies do not apply again. It also means a reply that arrives while the chat is not in robot mode marks the record without applying; that looks acceptable, but it deserves a look. I only call the helper from the success handlers, not from the error handlers, so a transport failure does not count as having chatted.

The chat-file path is the complicated one. A reply with no `answer` counts as no answer. When `checkInvalidKnowledgeNo` is on, an answer whose knowledge list has no titled entry counts as invalid; I check that with `ChatFileRobotUtils.knowledgeListHasTitle`. In either case, if `ChatConst.IsRobotWhitelist` is set, the question goes to the knowledge-center robot instead. A new `TurnToKnowledgeCenter` helper does this on the dispatcher. It removes the loading message and calls `GetRobotMessage_KnowledgeCenter` or `GetCNRobotMessage_KnowledgeCenter` based on `IsCNArea`, passing `true` for turn-to-search. Removing the loading message there matters, because the knowledge-center call probably adds its own.

For customers who are not whitelisted, the chat-file reply is shown as it is, with `query_content` set to the question. When the knowledge is invalid, `answer` is blanked so that an unsupported answer is not displayed. A transport error follows the same whitelist rule: whitelisted customers fall through to the knowledge center, and everyone else gets a null chat-file message.

Tests should pin these behaviours down:
- A code other than "0" and a thrown error both still remove the loading message and produce a reply.
- `ApplyRobotService` fires once across several replies, and only in robot mode.
- A whitelisted empty or invalid chat-file reply goes to the correct regional knowledge-center method and never shows the chat-file bubble.
- A non-whitelisted invalid reply shows an empty answer carrying the query.